Removing keys from a JSON request before it starts does not take effect. If a request is built with user state values and some of them are then removed, the server still receives those values and updates the stage count. Removed keys should never reach the server.

In the remove path, the form is rebuilt from the remaining post entries so that removed keys drop out. The rebuild call still passes the request's original parameter list, though, and DictionaryToWWWForm probably merges those key/value pairs back into post before it writes the form. That would undo the removal, and the keys go out anyway. Passing string.Empty as the parameter merges nothing back, so the form comes only from what remains in post. That is simpler than filtering the parameter array against the removed keys, and it keeps one source of truth. I still need to check how DictionaryToWWWForm treats an empty string, to be sure it adds no blank entry.

For the test, I will add to the existing StartTests flow. It creates an UpdateUserStatus request with DeviceID, UserState1 "5" and UserState2 "60", removes both state keys, starts it, and runs two frames. It then asserts that the response text still has user_state01 as "0", which shows the server never saw the removed value.